The menu test checks the store and Facebook links against one hard-coded app id and page, so it breaks whenever the game is rebranded. It also never checks the iPhone rate link. The test should check only the form of each link and should cover the iOS rate button.

Right now the menu test asserts that Application.openedUrls contains one exact market URL with a fixed package id, and one exact Facebook page. That ties the test to a single app identity. Other tests are moving away from the literal "WOLF WORLD" toward a shared Title, so these literals would be the next thing to break. I want to check the shape of each link: a market://details?id= prefix and a facebook.com prefix. Beyond that, the app id and page can vary.

On iPhone the test only pressed SharePressed, so the rate path on that platform had no coverage at all. After switching the platform, I press GoToRate. Then I assert that the most recently opened URL matches an itms-apps iTunes app link ending in a numeric id. I take the last entry, not any entry, so an earlier Android link can't satisfy the assertion by accident. The existing check that nothing logged "Exception" still follows the share press.